Output paths resolved from a relative OutputPath break when the project folder contains a space, because the result comes back percent-escaped. Non-file URIs also lose their query. Separately, the Graphics used to draw the image strip is never released. Resolved paths should be real, usable locations, and nothing should leak.

ConvertToAbsolute builds a Uri from the base and the relative part, then returns AbsolutePath. That property is escaped, so "my solution" comes back as "my%20solution". It also drops anything after the path, such as "?q=1". GetAssemblyPath passes this result to Path.Combine, so the resulting file path doesn't exist on disk. I'll return LocalPath when the Uri is a file and AbsoluteUri otherwise. Decoding AbsolutePath by hand would still lose the query and would treat file and non-file URIs alike. A test should pin both cases: an http base with a query, and a rooted file path containing a space with "../bin/". I'm assuming the rooted path parses as a file URI, which probably holds.

In the image-strip code, the finally block releases the HDC, but the comment there admits the Graphics is never disposed. That leaves a GDI object alive for every call. I'll dispose it in the same finally block, right after ReleaseHdc, so the bitmap is free before AddStrip uses it, and update the comment to match.